In the structure drawing layout, the two total-size variables carry each other's names: the one called "hauteur" (height) holds the total width plus its label margin, and the one called "largeur" (width) holds the total height. A comment warns readers about this, but every later use still reads backwards, so the scaling and wall placement code is hard to follow and easy to break. I want the names to match what they hold, and the warning comment gone, with the on-screen drawing staying exactly as it is.

Right now the layout code computes hauteurStructTotal as largeurStruct + 30 and largeurStructTotal as hauteurStruct + 30. Each adds 30 cm for the row labels. A comment admits the mismatch. From there everything stays consistent with that inverted naming. The fit test compares acW against the "hauteur" total and acH against the "largeur" total. The scale rapportXsurY is then taken from whichever side limits. Finally, the four wall controls take their widths from the "hauteur" total and their heights from the "largeur" total. The code works, but every line has to be read with the swap in mind.

The cause is only naming. The values are right and the wrong labels are on them. So the fix is to swap the two declarations: largeurStructTotal becomes largeurStruct + 30 and hauteurStructTotal becomes hauteurStruct + 30. Then I swap the names at every use. After that, widths and horizontal offsets read from the largeur total, and heights and vertical offsets read from the hauteur total. The inline French comments already fit this. "gauche et droit" sits on the width-derived line and "haut et bas" on the height-derived one, so they can stay where they are. The long warning comment shrinks to a short note about the 30 cm margin.

I could leave the names alone and just improve the comment, or add new variables with better names next to the old ones. Neither helps much. A comment that says "the names lie" is exactly what makes this block fragile. Two pairs of near-duplicate variables would be worse. A consistent rename keeps the same number of variables and the same arithmetic, so the reader only has to trust that each name means what it says.

The main risk is a partial swap. If one use keeps the old name, a dimension quietly turns from width into height. That would distort the drawing only for non-square structures, so it is easy to miss. I have to cover every reference: the two declarations, both sides of the fit comparison, both branches (the rapportXsurY assignment plus the centring term in posX or posY), the Width of controlMurTop and controlMurBottom, the Top offset of controlMurBottom, the Height of controlMurLeft and controlMurRight, and the Left offset of controlMurRight. The existing example comment about the 800/630 versus 400/330 ratios, with height limiting, needs no change. It never names the variables and its numbers do not depend on them.

The comparison uses a strict greater-than, so when both ratios are equal the else branch runs and the scale comes from width. The rename must keep this. Since both sides swap names together, the inequality is the same expression and ties still go to the else branch. Nothing else in this method changes: minLeft, minTop, marge, the oneCm rounding, and the pen rebuilding that follows all stay as they are. I should still search the rest of the method and the file for any later use of these two names that the layout block does not cover, and rename it to match.

A test should show that the rename changes nothing. For a fixed control size, it should record posX, posY, oneCm and the bounds of the four wall controls for three cases: a structure much wider than tall, so width limits; one much taller than wide, so height limits; and one where the two ratios are exactly equal, so the tie goes to the else branch. Those values should be identical before and after the rename.